The DWG safezone parser has misleading local names. The model-bounds log computes a size but stores it in a variable named as if it held a minimum corner. A redundant alias of the millimetre point list is also passed into the v2 JSON builder. Tidy these so the code reads as what it does, with no change in behaviour.

When model bounds exist, the parser takes the difference between modelMaxMm and modelMinMm and scales it by 0.001 to get metres. It keeps the result in modelMinM, then logs that value as "size". Anyone reading it would assume it is a corner point, not an extent. I'm renaming it to modelSizeM, which matches the log text. Further down, polygonMm is just another reference to mmPts, used once as the argument to BuildJsonV2. Dropping it and passing mmPts directly removes an indirection without changing what gets serialized.

Both edits are pure renames or inlines, so the behaviour is unchanged. The log string stays identical, and BuildJsonV2 receives the same list and the same optional bounds. The centering step that follows already uses mmPts, so it is untouched. This matches similar naming cleanups I'm doing in the tools and snapping code, where drag deltas and positions had misleading names. Existing parser tests that check JSON output and the centered meter polygon should pass unchanged. No new test is needed beyond confirming the output is identical.